The notifications screen wraps notification IDs in explicit casts that seem to serve no purpose, which makes the code noisier and draws redundant-cast warnings. It should read cleanly and behave exactly as it does now when acknowledging or dismissing a notification.

When a notification is opened, this activity marks it acknowledged and calls Norralor.Globals.AckNotification. The dismiss path calls DismissNotification with the entry's DeviceSendLogId. Both calls cast that ID with (long). DeviceSendLogId is probably already a long, or something that converts to long implicitly, so the cast likely does nothing. I drop the cast rather than change the method signatures, because the goal is tidiness with no change in behaviour. The other activities get the same cleanup: int casts on MatchParent, TextView casts on a Button (Button derives from TextView, so Text is available directly), and a doubled Gallery cast.

The one real risk is that DeviceSendLogId is a nullable long. In that case removing the cast would not compile, so I need to check its declared type first. Nothing at runtime should differ. The checks are that the project builds without new warnings, and that acknowledging and dismissing a notification still send the same ID and refresh the list as before.